The HotRodInterface partial that tallies deliveries fails to compile. It imports a namespace that no longer resolves, and it compares delivery types against a DeliveryType.Car member that does not exist. The file has to build again without changing how car deliveries are separated from add-on deliveries.

The file has `using Classes.ShowRoom`, but ShowRoom is a type, not a namespace, so the directive fails. That is probably also why the bare `DeliveryType.Car` no longer resolves. The enum sits nested inside ShowRoom.DeliveryInfo and its vehicle member is VEHICLE. One other partial is moving to `using static Classes.ShowRoom`, and the sibling delivery loop qualifies the comparison as ShowRoom.DeliveryInfo.DeliveryType.VEHICLE; I'll take the static import here and write DeliveryInfo.DeliveryType.VEHICLE rather than fully qualifying everything through ShowRoom. The DALTETEC.Audio and DALTETEC.Utils imports look unresolved as well. Sibling files are dropping similar imports, so I'll remove them. I still need to check that nothing in this file depends on those two namespaces.

The loop's meaning has to stay the same. A VEHICLE delivery goes through the isReady branch, and every other type counts as an add-on, as the comment says. A test should cover a mixed list: ready and unready vehicles, plus non-vehicle deliveries. The vehicle and add-on totals for that list should come out as they did before.